The enum that says which slot a cart part fills (head, body, fly, foot, tail, plus the "all parts" marker) is named `Days`. Nothing about it concerns days, so anyone reading `CarCompAssets.Days.Head` in the shop tabs, the part-equip logic or the default parts list has to stop and work out what it means. The enum should carry a name that says it is the part's slot type, and every place that uses it should read that way. Members, values and behaviour stay as they are.

Today `CarCompAssets` declares a nested byte enum called `Days`, and its doc comment already calls it the part slot. Its members are the slots plus `AllComp`, which sits after the real slots and can serve as their count. The asset's `type` field uses it. So do the default parts list in `GameData.Parts` and its `Part` helper, which take a `System.Func<CarCompAssets.Days, GameObject>` prefab factory. `Scenes.PartPrefab` switches on it to pick the head, tail or foot component. `CompTab.type` stores the tab filter, and `TabCompItem.Use` checks it to decide which `PlayerController` comp id to write. The name is simply wrong for what it holds, and that is the whole problem.

I'll rename the enum to `CompType`. That fits the `CarComp` naming used for the asset and the `CarCompHead`, `CarCompTail` and `CarCompFoot` components. I'll rename it in place and keep it nested. I won't add an alias or move it to top level, because that would leave two names for one thing. Member order and the byte underlying type stay as they are, so serialized `type` and `CompTab.type` values, which are probably stored as the underlying number, still map to the same slots. `PartPrefab` builds object names and sprites from `type.ToString()`, which gives the member name, so those strings don't change either.

Every reference has to move in the same change or the project won't compile. That means the enum declaration and the field, both `GameData` signatures and the seven `Part` calls, `PartPrefab` and the tab tuple array in `Scenes`, `CompTab`, and the five checks in `TabCompItem.Use`. I still need a project-wide search for `Days` in any other scripts or editor code. As a check, the project should build cleanly. `GameData.Parts` should still return the same ids with the same slot types, and equipping a head part should still set `headCompId`.